The starting camp packs four tents, plus one extra tent, onto the ring two steps from the central fire. That keeps the tiles right around TheFire occupied from the first tick, which gets in the way whenever something needs free ground next to the fire. The inner ring should be open at the start of a game. The camp should still have the same number of tents, each still facing one of the four diagonals. Tribe capacity and the overall look of the camp should stay the same, with only the near-fire tiles cleared.

Right now the starting layout places TheFire at the center, the Stockpile four steps left and the Granary three steps right. It then fills each of the four diagonals, up-right, up-left, down-left and down-right, with tents at distances 2, 3, 4 and 5. One more tent sits at down-right 2, shifted one step left. The SpiritLodge goes at up-right 4, shifted three left. So the distance-2 tiles on every diagonal, and a neighbour of one of them, are taken before play begins.

I don't want to drop those tents, because that would shrink starting housing. I also don't want to move them sideways into gaps, because that risks colliding with the Stockpile, the Granary or the SpiritLodge. The simplest fix is to push each distance-2 tent out to distance 6 on the same diagonal, so every line becomes 3 through 6. The extra tent moves with its anchor and becomes down-right 6, one left. The inner tents at 3, 4 and 5 and the SpiritLodge placement stay as they are.

There are edge cases to check. Every new spot at distance 6 has to stay inside the Center quadrant and on buildable land. It also probably has to be explored, since placing the Beacon elsewhere now needs an explicit Explore call first. So I still need to look at whether the center's explored radius reaches six steps. Down-right 6, one left, must not overlap another footprint. A test should confirm four things: the starting map places all the tents without failure, the tent count stays the same, the distance-2 tiles around the fire are free, and placing a building next to the fire at game start is now possible.